When the Toolkit update download fails with an error rather than a cancellation, the updater does not clean up. A partial installer file may be left on disk, the update dialog stays open, and the user is not told anything went wrong. A failed download should be handled cleanly and reported in the status label.

Today wc_DownloadFileCompleted only checks e.Cancelled. If it is set, the handler deletes InstallerFile when it exists and returns. A download that ends with e.Error set falls past that check into the rest of the handler, which probably goes on as if the installer had arrived intact. I want errors to go down the same early-exit path so that the partial file is removed. On that error path the handler should also close updateDb and put "Failed to download Toolkit Update" into statusLbl through GUI_SetText.

A plain cancellation should behave exactly as it does now, so the extra work only runs when e.Error != null. The completion event may arrive off the UI thread, so I close updateDb through this.Invoke when updateDb.InvokeRequired is true, and call Close directly otherwise. GUI_SetText probably does its own marshalling, but that is worth checking. A test should simulate a failed download and assert that the installer file is deleted, the dialog is closed and the status text is set. A second test should confirm that cancellation still only deletes the file.